The main window's screen buttons (Diary, Students) and the diary's tab buttons (Calendar, Lesson Plan, Assignments) are radio buttons. They should become switch-style toggle buttons that act as one exclusive group. Exactly one stays selected, and clicking the selected button again must not deselect it.

Today the main form's optDiary and optStudents and the diary's optCalendar, optLessonPlan and optAssignments are RadioButtons. Radio buttons get mutual exclusion from their container for free. The diary's opt_TabChanged returns early when the sender is unchecked and uses an if/else chain to map the sender to a DiaryTab. With miSwitchButton, which is presumably a checkbox-like toggle carrying an Index, nothing unchecks the siblings automatically. Also, a second click on the checked button would uncheck it and leave no tab shown.

I want one shared helper in the common utilities class, alongside TheResource, so both forms can use it. It takes the group and the chosen button, unchecks the others and enables them, and disables the chosen one so it cannot be clicked off. Unchecking a sibling raises its CheckedChanged again, so handlers must keep the early return when the button is not checked. Each handler then calls the helper and shows the sender's Index, which replaces the if/else chain.

Tests should pin down that only one button stays checked, that the chosen button is disabled, and that the others are enabled.